Two behaviours in the list and search configuration code need to be reliable and covered by tests. First, a list configuration with an OrderClause on a whole-number column, ascending or descending, must number its rows in that order. If any value in the column is a decimal, it cannot be ordered as a whole number, and the rows must keep the order they arrived in. Second, asking SearchConfiguration to update the data XML for a user who does not exist must return an error and leave no user file behind. Callers rely on both results.

PrepareListXml takes a configuration and a search output and writes an Order attribute on each row under List/Data/Group/Row. An OrderClause column decides that order. I need the integer-ordering path to be exact. The rows should be ranked by value, ascending or descending. When a value does not parse as a whole number, the rows should fall back to their incoming positions, without an exception or a partial ordering. The "CampaignsByRegion" list under ListFacade "125" suits this because its budgets arrive as 20000, 12500.5, 8000 and 3000. I drop PageSize="2" from the configuration so all four rows land in one group and can be compared as a whole.

The cases come straight from that data. If I rewrite 12500.5 to 12500, ascending order should give 4, 3, 2, 1. For descending I turn 3000 into 30000 so the largest value is last. Descending should then give 2, 3, 4, 1, which shows the direction really flips and the result is more than a reversed input. If I leave 12500.5 in place, the rows should stay 1, 2, 3, 4. I am not sure a decimal is rejected rather than parsed loosely, so that path needs checking while I work on it. Text-column ordering and quoting of text script parameters get their own test elsewhere, so here I stay with integers.

For UpdateUserDataXML I use a user id, "6199", that should not resolve to a user. The call must return something non-null, which is the error message. No 6199.xml may appear in the data folder that ALSolutionCommon.GetDataFolderPath gives for the tenant and user "6199". Probably the method today builds and writes the file before it knows the user exists, so the lookup has to come first. The test must delete that folder in a finally block, so that a failure cannot leave files that affect later runs.